The two routines that work on a device information set, the one that removes a device and the one that renames a COM port, can leave that set open. When the device cannot be found by its instance id, or a later property read or write throws, the exception propagates and the set opened at the top of the method is never closed. Callers that retry or loop over ports slowly pile up open handles. In every exit path, normal return or exception, the set should be closed, while existing results and exceptions reach the caller unchanged.

Both methods follow the same shape. They call Open(guid) to get a fresh device info set, look up the index with GetIndexFromInstanceId, and fetch the SP_DEVINFO_DATA with GetDeviceInfoData. They do their work and then call Close(devInfoSet). In the removal method the comment admits the gap: the set is closed before rv is checked, so a failed SetupDiRemoveDevice does not leak it, but "an exception from the two lookups above does leave it open." The rename method is worse. Between Open and the final Close it runs two lookups, three reads (friendly name, PortName, device description), two writes, and the class-install-params call. A throw at any of those points skips Close.

The cause is simply that Close is ordinary straight-line code, not guaranteed cleanup. I plan to wrap everything after Open in try and move Close into finally, in both methods. Open stays outside the try. If it throws there is no set to close, and calling Close on an unassigned handle would be wrong.

I could instead turn the set into a SafeHandle or an IDisposable wrapper and use a using block. That is the more idiomatic long-term shape. But it would touch Open, Close, and every helper that takes devInfoSet, and those helpers probably have other callers. A catch-and-rethrow around the lookups alone would fix only the removal method and would duplicate the Close call. try/finally is the smallest change that covers every path, and it keeps the calls to the helpers exactly as they are.

In the removal method, the ordering the comment promises has to survive. The set is closed first, then rv is checked and "SetupDiRemoveDevice call failed." is thrown. So rv moves to a declaration before the try and is assigned inside it. The compiler accepts the check after the finally, because if the try throws, control never reaches that line. I will update the comment so it no longer says the lookups leak. The rename method has no such result to carry out. Its body moves into the try as it is, including the conditional SetupDiChangeState after SetupDiSetClassInstallParamsChange. Its behaviour is otherwise unchanged: writes are still not checked for failure, and that comment stays accurate. One edge case is that if Close itself threw inside finally, it would hide the original exception. I will accept that rather than swallow errors from Close.

The same kind of leak shows up elsewhere in this sweep. The buffer passed to RegisterDeviceNotification is now freed after registration, and a registry key in the settings control is now closed. Any other Open/Close or registry-key pairs in the interop layer deserve a look in the same way, but I will not rewrite them here.

For tests, the valuable thing to pin down is that an unknown instance id still surfaces the same exception from both methods and that the set is closed afterwards. Asserting the close directly probably needs a seam around Close or a handle count, since these calls go to SetupAPI on real hardware. At minimum, a test should confirm that a successful rename still produces "USB Serial Port (COM8)" from "(COM4)", and that a failed removal still throws the same message after closing.